The medal icons in the Play screen and the time-difference label in the Victory screen are fetched with a component lookup every time they are touched. I'd like these scripts to hold their UI components directly so the code is simpler and the inspector only accepts correctly typed objects.

Right now `Start` in Play loops over `getTotalLevels()`. For each entry in `medals`, it calls `GetComponent<Image>()` before it sets `sprite` from `medalsSprites`, or before it makes the colour fully transparent. Victory does the same with `GetComponent<Text>()` on `difference`. So `medals` is probably declared as a type other than `Image`, while `difference` already has `text` set directly, and every `sprite` and `color` access does a lookup that quietly relies on the object having that component.

I'll change the `medals` declaration to `Image[]`, and assign `sprite` and `color` directly. It's better to type the fields than to cache the lookups at startup, because then the inspector rejects an object without the right component. The serialized references on the scene objects probably need re-wiring after the type change, so I'll check the scenes. While in Victory, I'll also reduce `newLevel == true ? 1 : 0` to `newLevel ? 1 : 0`. A test should confirm that earned medals show the right sprite and unearned ones stay invisible.